The 3D model view misbehaves when the phase list changes. After phases are removed, or when a project has no phases at all, drawing the model can fail outright. Even when it works, the soil levels drawn along the walls can belong to a different phase than the actions shown for the selected phase. I want the soil surfaces to always match the same selected phase as the actions. The walls, labels and global axes should still render when there are no phases, with the soil surfaces simply left out.

Today `DrawModel` builds the chart list, including `DrawStructure()`, before it clamps `ctx.SelectedPhaseIndex` to `Phasage.Phases.Count - 1`. Inside the structure drawing, the phase for the soil levels is looked up differently from the actions. It indexes `GetPhasesOrderedByBranchHierarchy()` with `ctx.Project.SelectedPhaseIndex`, not with the context's index. That index is never clamped here, so a stale value after deletions, or any value with zero phases, can fall outside the list and throw. And because the branch-ordered list may not be in the same order as `Phases`, a valid index can still select a different phase than the one the actions use.

I'll move the clamp to the top of `DrawModel`, so everything drawn afterwards sees a corrected index. The structure code will then take its phase from `ctx.SelectedPhaseIndex` in `Phasage.Phases`. The clamp is computed against `Phases.Count`, so that is the list the index is valid for. The actions probably index the same list, but that still needs a quick check. I could keep the branch-ordered list and only clamp the index against it, but the result would still diverge from the actions whenever the two orders differ, so that isn't worth it.

With no phases, the clamped index becomes -1. In that case I'll treat the selected phase as null and skip `DrawSoilLevelAlongWall`. The wall surfaces and labels are still drawn either way. A test should cover three cases. First, an index left beyond the phase count after removals should not throw, and the soil should use the last phase. Second, a project with zero phases should render walls without soil surfaces. Third, when the branch-ordered list differs from `Phases`, the soil level should come from the same phase as the drawn actions.